Several local variable names in gameControl mislead readers. Arrays found by tag are named in the singular (player). The loop over "Rock"-tagged objects calls them melons. One loop variable is just object1. Please rename these so each name says what it holds. This should make the control script easier to follow without changing any gameplay behaviour.

In gameControl, checkNoPlayers and selectPlayer both store the result of FindGameObjectsWithTag("Player") in an array called player. That reads as one object, yet the code tests its Length and loops over it. selectPlayer names its loop variable object1 and assigns object1.gameObject to currentPlayer. Since object1 is already a GameObject, the .gameObject step just returns the same object. destroyProps finds objects tagged "Rock" but calls them melons and melon, which is probably a leftover name. I'll rename the arrays to players and rocks, and the loop variables to taggedPlayer and rock. I'll also assign taggedPlayer directly, dropping the no-op .gameObject.

All of these are method-local, so nothing outside these methods depends on the names. Behaviour stays the same. selectPlayer still picks the first tagged object and breaks, and it leaves currentPlayer unchanged when none exists. checkNoPlayers still sets globales.dead when fewer than one player is found. Existing play tests should pass unchanged. Related one-letter names in KillJumpParticle and RotateItself get the same treatment alongside this.